In ShipMovement, MoveShip keeps a second local, originalTransform, that refers to the same object as the origin parameter. The comment next to it says so, but the name still suggests a saved copy of the starting transform. That makes the method easy to misread and change wrongly. Please clean this up so the method clearly acts on the transform passed in, with the ship's movement unchanged.

Today MoveShip assigns origin to a local named originalTransform. Transform is a reference type, so both names point at the same object, and a comment is there only to explain that. The method then mixes the two names. It reads origin.position and origin.forward, but writes rotation and position through originalTransform and returns it. A later reader could take originalTransform for a snapshot of the starting state and, for example, try to use it to undo a move or to compare against, which would silently be wrong. The Vector3 local originalTransformPosition has the same naming problem, although it really is a value copy of the position.

The fix is to drop the alias and use origin everywhere: set origin.rotation from the SmoothDampAngle result, rename the position local to originPosition, flatten its y to 0, set origin.position from it plus the forward movement, and return origin. I am not taking the other path the code hints at, making a real copy, because callers probably rely on MoveShip changing the ship in place. The callers and the Transform return type stay as they are. Behaviour should be identical, including the y-flattening and the speed clamp. So a check only needs to confirm that position, rotation and currentSpeed after a call match what they were before the cleanup, and that the returned transform is the same object that was passed in.